On PostgreSQL, changing an existing account fails. The account update statement names AccCode again in a from clause, which SQL Server accepts but PostgreSQL rejects. Accounts should be editable by number on both databases. Separately, after a duplicate-key insert fails inside a transaction, the transaction should keep taking statements until the caller rolls it back, as it does on SQL Server.

Acw's write path sends Acw.fStrSQL straight to Execute, so it never goes through Com.gsSQL. Even a dialect rewrite would not reach the update's "Update AccCode Set .. from AccCode Where .." form. I could change the SQL builder in Acc to drop the from, but the SQL Server path should stay as it is. gsSQL is already where dialect differences live, and it leaves SQL unchanged when GiSetMainMySQL=0. So I route Acw's statement through gsSQL and add one rewrite there. It removes "from X " only when X is the same table named after Update and the next word is Where. A real join such as "Update GdsCode .. from TrsPris T Where .." must stay, and an aliased "from AccCode A" would not match, so it stays too.

For the tests, gsSQL gets a case for each side of that rule. An integration test creates AccCode, inserts account 101, updates its name, and reads back the new name. I also extend the duplicate-key test: after the failure, a read inside the same transaction should still work, both before and after RollbackTrans. How a failed statement is kept from aborting the whole PostgreSQL transaction still needs a look.